The data-view and result enums are spelled differently across the preset print code. The preview code checks Reserve-prefixed data-view members and an NG result, while the preset and view code uses Page, List and Normal. Please give these members one consistent set of names used everywhere, with no change to how preview, focus, editing or commit behave, so the naming stops drifting.

The preview code compares PresetDataViewModel.DataViewType with EnumDataView.ReserveList to force a Manual preview type. It maps ReservePage and ReserveList to EnumPrintType.PreviewPage and PreviewList. In the result switch it shows the CreatePreviewDataFailed warning on EnumResult.Cancel and does nothing on EnumResult.NG. Elsewhere the same enum is used as Page and List, and success is EnumResult.Normal. Because of this, two names probably mean one view, and anyone reading the code has to guess that. I rename the members to PageView and ListView, and rename NG to Error and Normal to OK. I also rename EnumPresetMLFileList.Layout and InputSort to LayoutFiles and SortFiles. I do not add aliases or a translation layer, because that would keep two names alive for one value. This is a pure rename, so every switch keeps its branches and defaults. The Cancel warning and the silent Error case stay as they are, and the comment that mentions NG has to change with the name.

Every reference across the project has to move at the same time: the preset manager, the view-model commands and the numeric key input, plus any file I have not opened yet. The compiler will catch the ones I miss. If any value is serialized or stored by name, that still needs a look. A test should check that list view still forces the manual preview type. It should also check that page and list map to the same print types as before, and that Cancel still shows the warning while Error shows nothing.